When a journal symbol picker is filled with a sort order set, the entry marked by the note index can end up pointing at a different symbol, because sorting moves entries around. The note index must keep pointing at the same symbol after sorting, so the right entry is treated as the note.

Right now populate sorts PickList in place with Array.Sort whenever _comparer is set. The comment above it already admits that NoteIdx was fixed back in the constructor and can then point at another entry. Nothing updates NoteIdx after the sort, so any later use of it, probably selecting or marking the note in the combo box, hits whichever object now sits at that old position. The cause is that an index is kept across a reordering.

I'll capture the JournalSymbolObject at NoteIdx before sorting and find it again afterward with Array.IndexOf. That reuses the same array and needs no change to the comparer or the constructor. I only do this when NoteIdx >= 0 and when a comparer is present, so a -1 index and the unsorted case behave as before. A test should build a PickList whose note entry moves under the comparer and check that PickList[NoteIdx] is the same object after populate.